Save As still asks the user for a folder and writes the site into it, while projects are now meant to be a single project file with the site's data beside it. Save As should let the user pick or name that project file instead, starting from the current one.

Today SaveAs opens a FolderBrowserDialog and passes the chosen path straight to Project.Save. Project is moving from a folder to a file: Save and Open will take a file name, FileName replaces Folder, and, when Settings.SaveAllDataToArtx is on, the site's data goes into a folder named after the file and beside it. Open is switching to an OpenFileDialog too. A folder picker no longer fits, so SaveAs has to offer a SaveFileDialog instead.

I'll use the same Project.FileFilter that Open uses, plus Project.FileExtension as DefaultExt, so a name typed without an extension still becomes a project file. I'll also seed the dialog with project.FileName so Save As starts from the current file. For a new project FileName is null, and I believe the dialog treats that as an empty name, but that needs a quick check. I'll read the project once, before the dialog, and then call project.Save(dialog.FileName). A test can't drive the dialog, so it should pin down that saving to a file and reopening it gives back the pages and the header slides.